Some of our tests launch the staged host as a separate `dotnet` process on a script under tests/scripts and collect its log lines. Each such test carries its own copy of that launch code, and the copies have drifted: they find the scripts folder in different ways and stop early in different ways. I want one shared way to do this, so that new out-of-process tests stay short and behave the same.

Right now TheNextRunStartsWithTracingOffAndPlacesTheSavedUnitInTheSandbox defines a local Run function. It walks up from AppContext.BaseDirectory until a tests/scripts directory exists. It then starts `dotnet Host.dll --frames N --game G --input script` with stdout redirected and reads every line until the stream ends. A test in another file repeats nearly all of this. It differs in three ways: it finds the folder by probing for the specific script file, it passes an extra `--without BetterTracing`, and it stops reading once a "Unit hit: Club (Blue) took … (Red)" line has been collected, then kills the process if it hasn't exited. Because of the duplication, each fix has to be made twice.

I'll move this into HostFixture as a static RunHostProcess(game, script, frames, until, params args). The directory search checks for tests/scripts, the extra arguments are appended after the standard ones, and an optional predicate ends reading at the first matching line. That line is still included in the result. The process is killed afterwards if it is still running, so a truncated run leaves no stray host behind. This test passes no predicate, so it keeps reading to the end of the stream as before, and the game directory is the same on both runs so the saved unit carries over. The existing assertions on "Saved unit Custom Unit", the tracing-off settings line, and "Placed Custom Unit (Red)" are what check that the move changes nothing.